The AI socket client does not handle a few ordinary network situations. When the server closes the connection or the socket fails, the receive loop keeps running and never reports that it is disconnected. When the "\r\n" terminator arrives split across two reads, the message is never recognised. An empty message wipes out the last good detection result. A failed connection attempt also leaves the socket open. The client should match messages however the bytes are split, keep the previous result on an empty message, and leave the connected state when the connection ends.

Right now `ReciveMessage` loops while `isConnect` is true and swallows every exception. A `Receive` that returns 0 because the server closed is treated as an empty chunk, so the loop spins. A `SocketException` is swallowed in the same way, so `isConnect` never clears. The scan over each chunk compares substrings of length `terminateString.Length`. When fewer characters than that remain, they are appended straight to `sb`. A "\r" at the end of one read therefore lands in the message buffer, and the "\n" that starts the next read never forms a match. The message is then lost or merged into the next one. Separately, a bare "\r\n" sends an empty string to `ResponseData.convertToObject`, and that probably returns null and overwrites `responseData`.

I am not going to search `sb` for the terminator after each append. Instead I keep the unmatched tail in a small `rest` string, prepend it to the next chunk, and break out of the scan. This changes the existing loop the least, and the tail is never longer than the terminator minus one character. For an empty message I keep the old value with `?? responseData`, so an empty conversion result leaves the last detection in place. I also want a 0-byte read and a `SocketException` to call `close()`, which should clear `isConnect`. I still need to confirm that `close()` does this. The `SocketException` catch has to come before the general `Exception` catch. In `start`, the failure path should close `clientSocket` as well as reset the flag.

A test should use a local `TcpListener`. It sends one JSON result with its final "\n" held back, then sends that byte separately, and waits until the confidence shows up. It then sends a bare "\r\n" and checks that the confidence is unchanged. Finally it disposes the peer and waits for `isConnect` to become false.